The HTML tooltip cannot be used where the WebBrowser control has no browser engine, as on Mono. There, the main toolbar's search box breaks as soon as a match's tooltip should appear, for example when Down moves through the results. The tooltip should still show the table's content readably, as plain text with one row per line, the way the data pop-up already does. Where a real browser is available, it should look and size exactly as it does today.

The tooltip today sizes itself in its popup handler to the measured browser width and height, WBWidth and WBHeight. When it is shown, it sets up WebBrowser1, navigates to about:blank, then calls Document.OpenNew and writes the page. When the control has no engine, WebBrowser1.Document is Nothing after the navigate, so the OpenNew call fails. The search tooltip shown while stepping through matches with SearchGetNext hits exactly this.

I'll decide per show: owner drawing is on only when Document exists. Otherwise I reduce HTMLText to text and hand it to the ordinary ToolTip.Show at the same control and location, then leave before any document work. The conversion turns </tr> and <br> forms into line breaks and the ends of td/th cells into a few spaces. It strips the remaining tags, HTML-decodes entities and trims the result. This matches how AFTTooltipHTML1 already presents the data pop-up as text, so the two pop-ups look alike. I prefer this to adding a separate text tooltip class. Callers keep one entry point, and the fallback is chosen from what the control actually provides rather than from a platform check.

PopUpMe must change too. Forcing ToolTipSize to the browser size would clip or pad a text tooltip, so I only override it when OwnerDraw is set. Setting OwnerDraw on every show also keeps the state correct if the same instance is reused. A test should drive the search box's Down key through two matches and check that the grid lands on row 2 without throwing where no engine exists.